The match screen's map has no on-screen way to zoom in or out, so players on devices without a scroll wheel or pinch gesture are stuck at one zoom level. Add visible zoom-in and zoom-out controls to the match screen, and make sure the map scrolls properly at each zoom level.

This scene-building code wires up the match screen: it creates the queue and history buttons and hands their RectTransforms to the tutorial, along with the menu button as the settings button. Nothing here exposes map zoom to the player. The match object has a "MapZoom" child carrying a MapZoom component, so I look it up once and create two buttons through the existing Button helper, labelled "+" and "-", whose callbacks call ZoomIn and ZoomOut. Reusing the helper keeps their styling and layout consistent with the other buttons. Both buttons sit before the settings-button assignment.

Zooming changes the map's size, so the MapController on the "Map" child needs a reference to a ScrollRect it can adjust. I create a "MapScroll" child via Child<ScrollRect> and assign it to the MapController's MapScroll member with Set. Find returns null if either child is missing, so scene setup should fail loudly in that case, which is what I want. A test should confirm that both buttons exist with the right labels, that each one calls the matching MapZoom method, and that MapController.MapScroll is not null.